The online room test fixture builds only part of Scene_Online_Room around Menu_OnlineRoom: the chat, the rule panel and the start panel. The real room also has a room name panel, an exit panel and a matching panel that shows the wrestler plates. Those parts are missing, so the tests cannot exercise them, and the driver may run into missing pieces while it starts up. The fixture should reproduce every named part of the room. It also needs to hold up when a lobby has fewer than four members.

OpenRoom uses Place to build the overlay canvas, the chat with its RoomLog prefab, and the Rule and Start panels. Each panel carries an Image, Menu_OnlineRoom_MouseEventHandler, Menu_OnlineRoom_SpriteSwap and its own panel component, plus a Text child. It then adds Menu_OnlineRoom and waits 15 frames. Menu_OnlineRoom probably locates its room name, exit and matching panels the same way it locates the rule and start panels. Without them, the room starts half-wired, and any test touching room renaming, leaving or matching has nothing to act on.

I'll add RoomName and Exit panels with the same component set as Rule and Start, using Menu_OnlineRoom_RoomNamePanel and Menu_OnlineRoom_ExitPanel. I'll also add a Matching panel with Menu_OnlineRoom_Matching, a Blocker child, and the image children that the matching component probably addresses by path. Those are the Question and Background images under 2Player/Blue and 2Player/Red, and the Tag images under 4Player/Blue and 4Player/Red. Building these parts with Place keeps the fixture consistent with the existing parts, which is simpler than loading the real scene. The comment above OpenRoom should list the new panels and the prefabs their windows and plates come from: RoomNameInputWindow, RuleWindow, ExitWindow and MatchingWrestler.

With matching in play, Menu_OnlineRoom builds the wrestler combination by reading lobby.LobbyMembers[i] for i from 0 to 3. That read fails when the lobby holds fewer than four entries. The loop has to check i against LobbyMembers.Length and fall back to -1, which is the value it already uses for a null member. A test should pin down two things. First, the room opens with all of these parts present. Second, sending the wrestler combination from a lobby with fewer than four members fills the missing slots with -1 instead of throwing.